The built-in pitch/roll sensor accessors have names with a stray lowercase "public" inside them, such as ReadSensorNumberOfTimesToAveragepublicPitchRollSensor. These read as a typo and hide that they concern the internal sensor. They should say "Internal" consistently across every caller.

In this settings list, when useBuiltIn is true, the second column shows the averaging count from ReadSensorNumberOfTimesToAveragepublicPitchRollSensor. The lowercase "public" in the middle of the name is unclear and breaks the casing used everywhere else. These methods serve the built-in, internal accelerometer and gyro, so I am renaming the whole family on the data-access class to say "Internal": the averaging read and write, the gyro X/Y/Z calibration reads, the pitch-axis read, the direction reads, and the logo and connector facing stores.

A rename changes the name only, so behaviour stays the same. Every caller has to move at the same time or the build breaks. That covers this listbox, the matching TorlaLin form, the averaging settings form with its plus, minus and factory-reset paths, and the GNSS setup. The AveragingpublicPRCalibrationForm class gets the same treatment. ReadRollAxisPublicSensor already uses capitalised "Public" and still needs a look on its own. A clean compile plus a check that the built-in row still shows the stored count is enough to confirm the change.